The level-clear menu code, and several other GUI state classes in the game, are full of redundant casts. Examples include casting the scene root to UnityEngine.Object just to read its name, casting buttons to Component before calling GetComponent or reading animation, and casting the result of a generic GetComponent<T> back to T. These casts add noise and make simple setup code hard to scan. The aim is to strip them out so the code reads naturally, with no change in behaviour: the same objects are found, the same buttons are wired up and the same animations play.

In LevelClearMenu's init code, the scene root path comes from ((UnityEngine.Object)this.sceneWrapper.GetSceneRoot()).name. The same expression is used again to find and hide the GreeButton. The continue, exit and exit-exchange buttons are typed ForgeTwoStateButton, yet each is cast to Component before GetComponent<Animation>() is called on it. Later, the shop button is cast to Component just to reach .animation.Play("LevelClearButtonEnter"). None of these casts does anything. GetComponent is only callable on ForgeTwoStateButton if it is a Component, so those upcasts are no-ops. For name, I still need to confirm that whatever GetSceneRoot returns exposes it directly. Since the code already uses it as a Unity object, that is probably the case.

The fix is simply to drop the casts and use the member access directly. I considered caching GetSceneRoot().name in a local and reusing sceneRootPath for the GreeButton lookup. But sceneRootPath is reassigned with "Background/" appended before that lookup, so reusing it would point at the wrong path. I'll keep the two separate calls to GetSceneRoot(), so the lookup strings stay exactly as they are.

One edge case matters: an upcast to UnityEngine.Object or Component could change overload resolution or which member is chosen if a derived type hid name or animation with new. Removing the cast would then change behaviour. I should check that ForgeTwoStateButton and the scene root type don't redeclare those members. Otherwise the compiled calls are identical.

The same cleanup should go through the sibling GUI states so the style stays consistent. LevelClearMenuEndless has identical root-name and button-animation casts. LevelPaused, IngameGUIConfirm and IngameGUI cast GetComponent<ForgeTwoStateButton>() back to ForgeTwoStateButton. In IngameReviveEndless, revive and die are already typed ForgeTwoStateButton but get recast at use. Their non-generic GetComponent("ForgeTwoStateButton") casts are still needed, so those stay. IngameOptions casts the slider percentage to float before multiplying by 0.01f. I should confirm percentage is already a float or converts implicitly, so the arithmetic doesn't change. IngameGUI's ShowPerfectBonus can call bonusPerfect.spawn() directly instead of going through a temporary.

There's little to unit test here. The useful checks are that the project compiles with no new warnings, and that a level-clear run still fades in, hides the Gree button, shows the three buttons with their animations, and plays the shop button's enter animation when the popup appears.